The in-game controller code is cluttered with redundant casts. Integer literals are wrapped in (int) in item-index checks, switch labels, effect IDs and the move-count warning. The result of the generic AddComponent<TweenScale>() is cast to TweenScale even though it already has that type. Nearby files also carry an unused local, an unused task-result variable and a stray double semicolon. This noise makes the item and effect logic harder to read, and the compiler and IDE flag it. The goal is to clean it up so the code reads plainly, with behaviour exactly unchanged.

Right now the controller compares iIndex and m_iItemIndex against literals written as (int)0 and (int)1. The cancel branch and the item-count decrement switch on labels like case (int) 0. Effect IDs 91, 92 and 93 go to BM_CoStartInGameEf wrapped in (int), and the countdown check reads m_iMoveCnt == (int) 5. The literals are already int, so every one of these casts is a no-op. The TweenScale assignment casts the result of AddComponent<TweenScale>(), and the generic overload already returns TweenScale, so that cast does nothing either.

The reason for this work is readability and warning noise. The item-selection and item-use paths are already dense with long MonoSingleton<...>.Instance chains. The extra casts make the literal values harder to spot. They also make it look as if some conversion matters when none does. I want the intent to read directly: item 0 is the single item, item 1 is the cross item, and the warning fires at exactly 5 moves.

My approach is to strip only the casts that are provably redundant. I keep every cast that does real work. The (int) v3Pos.x and (int) v3Pos.y casts convert floats, so they stay. The (int)ELANG_STRING.STR_... and (int)BM_E_SOUND_EFFECT... casts convert enums, so they stay too. I could introduce named constants for the item indices or effect IDs, but that is a larger, semantic change. It would need agreement on names used across the project, so I leave it out and keep this a pure no-op cleanup. I also do not touch the decrement-inside-argument pattern in SetItemCount, where iSingleItem -= 1 is passed inline. Changing that could alter evaluation order, and it is outside this scope.

The same pass applies to the sibling files. In the other partial of the controller, arriDestDir[(int)TDir] gets its cast dropped. That is only valid if TDir is already an int, so I need to confirm its declared type before removing the cast. If it were an enum, the cast would be required. The local fDelayTime = 0 in the effect coroutine can go, provided nothing later in that method reads it; I still need to check the rest of the method body. In BM_cSwitchMode.SwitchBtnAction, bToggle looks unused, and I will verify that before deleting it. In the Google Plus share callback, the var result local duplicates sendTask.Result, which the loop reads directly, and the trailing ";;" after the lambda is a stray empty statement.

The edge cases are all about keeping semantics identical. Switch labels must remain compile-time constants, and plain literals are. Comparisons keep the same operands, so == 5 still fires only on an exact hit, as the existing comment says. The buy popup still opens only when stock is zero and bOpenItemPopup is false. Removing the AddComponent cast cannot change which component is added.

Since nothing behavioural changes, the best check is that the project compiles cleanly and the warnings for unused variables and redundant casts disappear. A quick play-through should still confirm a few things. With zero stock, pressing an item opens the buy popup. With stock, it selects the item and shows the effect. Cancel only tears down the effect for the matching item. The countdown popup appears when the move count reaches 5.